The accounting button in the view and the accountant email service each build the same PDF and two CSV files, one with and one without the sales reconciliation, for a period. Each has its own copy of the file naming and generation logic, so the two can drift apart. Both should produce identical files from a single shared definition.

Today BtnAccounting_Click builds a period string from FromDate and ToDate. It composes the PDF path and the two CSV paths under GlobalInfo.EvmeBexPdfPath and calls gf.CreateAccountingPDF and gf.CreateAccountantCsv twice. Then it shows the paths in tbAccountingFiles. The accountant service repeats the same naming and calls before emailing the resulting list. The names currently match, but only because both copies were written the same way. I want a public method on the service that takes start, end and the sales list, writes the three files and returns their paths. The email path and the button then both call it.

Passing the sales in rather than fetching them inside keeps the service's existing salesInvoices flow intact. The button can keep using gf.GetSalesForAccounting(FromDate, ToDate, false). The service needs a using for Ixbenix.Models so it can reference BugforingModel. The returned list must keep its order: PDF, then the reconciliation CSV, then the plain CSV. Both the textbox and the email attachments rely on that list. A test should check the three paths and their order for a given period. It should also check that the plain CSV and the reconciliation CSV pass false and true respectively.